The SDTEntradaEnvioCFE structure is used to send a CFE, and right now it cannot go over a REST service. This is because its nested item for the merchandise owner (Propietariomercaderia) has no JSON data-contract form. The other nested parts of the CFE item, such as the code items and the discount and surcharge sub-items, need that same form too. What we want is a JSON shape of this item with the fields PrmCodPais, PrmNroDocumento, PrmRznSocial, PrmTipDocDsc and PrmTipDocumento, in a fixed order. It must serialize and deserialize without losing anything. Without it, the parent CFE item can't expose this part to REST clients.

Today SdtSDTEntradaEnvioCFE_CFEItem_Propietariomercaderia is a plain SDT class. It has XML serialization attributes, five string properties (gxTpr_Prmcodpais, gxTpr_Prmnrodocumento, gxTpr_Prmrznsocial, gxTpr_Prmtipdocdsc, gxTpr_Prmtipdocumento) and protected backing fields. It has nothing the WCF/DataContract serializer can use. So the parent CFE item has no typed REST wrapper to return or accept for this member. The parent item is being given a REST interface of its own, and its nested members (Codbarras, Emisor, Iddoc, Mandante and others) are each exposed through a matching _RESTInterface type.

I'll follow the pattern the sibling types use, so this item is handled the same way. I'll add a wrapper class derived from GxGenericCollectionItem of the SDT and mark it IRequiresSessionState. It gets a DataContract named "SDTEntradaEnvioCFE.CFEItem.Propietariomercaderia" with an empty namespace. It needs a parameterless constructor and one that takes an existing SDT. Each of the five properties becomes a DataMember that passes straight through to the wrapped SDT, using the PascalCase names and Orders 0 through 4. A typed sdt property casts the base Sdt. I considered putting DataContract attributes on the SDT itself, but that would mix the XML and REST concerns and break the pattern. Keeping a thin wrapper leaves the existing XML shape alone.

The edge case to watch is deserialization. DataContractSerializer does not run constructors, so the wrapped SDT can be null when the property setters run. An OnDeserializing hook that creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_Propietariomercaderia when sdt is null covers this. That hook needs the System.Runtime.Serialization using. Unlike the parent's complex members, these members are plain strings and carry no EmitDefaultValue=false, so empty values will still be emitted. The parent's wrapper and the other nested item files need the same treatment, and some of those still need a look to confirm they are complete.

A test should serialize a populated item through the wrapper to JSON. It should check the five member names and their order. It should then deserialize JSON, both with all fields and with some missing, and confirm the wrapped SDT is never null and that the values round-trip. It should also check that serializing the parent CFE item includes this nested object correctly.